FieldRegex can already replace [Field] tokens in a text with the item's column values, but it cannot resolve a token through the expression node parsers. Callers want a text whose tokens are resolved by a configurable set of parsers, each claimed token becoming the text of its value. Tokens no parser claims should stay as written, and escaped brackets should still come out as plain brackets.

FieldRegex holds an SPListItem and replaces tokens that match Pattern with field values through ReplaceFields. The test expects "\[Price\]" to come out as "[Price]", so that method probably unescapes brackets as well. What it cannot do is let the expression machinery decide what a token means. I add an overloaded constructor that takes a NodeParserCollection and chains to the item constructor. The new ReplaceFieldsByParsers method runs the same Pattern with a MatchEvaluator. For each match it asks nodeParsers.CreateNode for the name from GetFieldName, and it replaces the token with Convert.ToString of node.Calculate(item). I build on the existing regex and name extraction rather than writing a second tokenizer, so the two methods agree on token syntax.

If CreateNode returns null, I leave the match untouched. This keeps unknown names like [Price] intact, and Convert.ToString turns null into an empty string. After the replacement I unescape "\[" and "\]". If nodeParsers is null when the item-only constructor is used, the method fails, so callers must use the new constructor. The test pins down "[Title]: [Amount] [Price]" becoming "Beta: 3 [Price]" through FieldNodeParser.